When a cyclic event is triggered manually with filtering on, the filter is applied backwards. Events whose filter returns true get skipped, and those returning false run. The timer path does the opposite, so the two disagree. Manual triggering should follow the timer's meaning.

With useFilter set, the manual trigger loop skips an action when `action.Filter?.Invoke() ?? false` is true. A filter returning true therefore suppresses the action, while a filter returning false lets it run. A missing filter falls back to false and never skips, which is the one case that is correct. The existing comment even says the timer callback treats the result the opposite way, running the action only when the filter returns true or is missing. That inconsistency is the bug. A filter's meaning should not depend on which path fires the event.

The fix is to invert the test so that only an explicit false skips: `!(action.Filter?.Invoke() ?? true)`. Defaulting to true keeps a null filter from ever skipping. I could write it as `Filter != null && !Filter()`, but the null-coalescing form mirrors how the timer side is described, and that form is the one I keep. The comment also needs rewording to state that both paths agree. The restart-before-action behaviour stays as it is. A test should cover all three filter states with useFilter on: true runs, false skips, null runs. It should also check that with useFilter off the action runs regardless of the filter.